The FatturaPassivaPA SOAP client keeps the delegate for each async "Completed" event in a private field with a meaningless name such as z, aa, ab and so on through ah. When someone reads OnGetRapportoVersamentoUAOperationCompleted, it is not clear that this.ab is the handler for GetRapportoVersamentoUA, and nothing stops the wrong field from being wired to the wrong operation. Please give every one of these backing fields a name that says which operation's completion it holds, in every part of the partial class. Runtime behaviour and the public API should stay exactly as they are.

In this part of the FatturaPassivaPA partial class, each On…OperationCompleted callback does the same thing. It checks whether a private delegate field is null, casts the incoming object to InvokeCompletedEventArgs, and invokes the delegate with either the operation's typed CompletedEventArgs (built from Results, Error, Cancelled and UserState) or a plain AsyncCompletedEventArgs (built from Error, Cancelled and UserState). The logic is fine. The trouble is the field names. The letter is the only thing that ties OnGetStatesDataProcessingPassiveElectronicInvoiceOperationCompleted to z, OnSetAttachmentOperationCompleted to ah, and every pairing in between. To confirm that z really is the GetStatesDataProcessingPassiveElectronicInvoice handler, I have to go back to the field declarations and read the delegate type.

The fix is a pure rename. Each field takes the lower-camel form of its operation plus "Completed": getStatesDataProcessingPassiveElectronicInvoiceCompleted, setStatesDataProcessingPassiveElectronicInvoiceCompleted, getRapportoVersamentoUACompleted, getPacchettoDistribuzioneUACompleted, getAuthorizationAccountingNotesCompleted, getConfigurationAccountingNotesCompleted, setConfigurationAccountingNotesCompleted, setPassiveInvoiceAccountingNotesCompleted and setAttachmentCompleted. The public events probably use the Pascal-case form of the same words, so that convention makes each field read as the backing store of its event. I considered wrapping the null check and invoke in a shared helper, since every callback is the same apart from the event-args type. I decided against it. It would change the shape of every callback, make the class look different from the usual SOAP client layout, and add risk for no gain. What is needed is readability.

Because the class is partial, the field declarations live in another part. There, v through ah and beyond become getStateImportCompleted, getUploadLimitsCompleted and so on. The callbacks for the remaining fields, ai onward (GetListAttachments, GetFileAttachment, DeleteFileAttachment, UpdateAttachmentDescription, GetInvoiceByIdSdi and the legal-storage ones), sit in yet another part and must change in the same step, or the build breaks. The public event accessors that add to and remove from these fields also need updating wherever they are declared. I will grep for `this.` followed by each old short name so none is missed. That includes a bare `z` or `aa`, which is easy to overlook. While I'm in the neighbouring file I'll also fix the esitoCommittentePecified typo in the comment there.

There are two main risks. The first is a name clash: a new field name might collide with an existing member that differs only in case. C# is case-sensitive, so the field setAttachmentCompleted and an event SetAttachmentCompleted can coexist, but I need to check that no method or property already uses the exact lower-camel name. The second is a mismatch: each field must keep its delegate type and must be read by the callback for the same operation. If I swap two names, the code can still compile wherever two fields share a delegate type. SetConfigurationAccountingNotes and SetPassiveInvoiceAccountingNotes both invoke with AsyncCompletedEventArgs, for example, but their handler types differ, so a swap there should be caught. I'll still check each pairing by eye.

Reflection or serialization that looks up private field names would break, but I'd be surprised if anything depended on names like "ab". A quick search for string literals of the old names is cheap, so I'll do it.

For tests, the behaviour to pin down is that each async call raises its own Completed event exactly once, with the right args type, and that Error, Cancelled and UserState pass through. Calling a private On…OperationCompleted by reflection with a hand-built InvokeCompletedEventArgs, after subscribing only to the matching public event, would catch a crossed wire between fields. The test should also check that nothing is thrown when no handler is subscribed, since the null check must still guard each invocation.